The module's GUID, "9c860efc-0dde-43d3-9dd7-1d7e4772ec0b", is typed out as a string literal in many places: message models, the view model, the manifest service, and the handler module's logging. A typo or a future change could leave them out of sync. The ID should be defined once and referenced everywhere.

This file builds an outgoing Message for AppLauncherResponse. It parses the same GUID literal three times, for SourceId, SourceModuleId and TargetModuleId. The same literal shows up in the other request/response models, in GetModuleProperties calls, in the manifest's Id and ModuleId, and in every LogMessage/LogException call. Nothing ties these copies together, so changing the ID means finding every occurrence by hand. Any one that is missed quietly sends messages or reads configuration under the wrong module.

ModuleConstants already exists; the manifest pulls ModuleFiles from it. A ModuleId string there, reached through a using for AppLauncherHubModule.Constants, fits naturally. I keep it as a string, so each call site still runs Guid.Parse, and the parsed values stay the same as long as the constant holds that exact GUID. Every file that parses the literal has to switch, and files without the namespace need the using added. A test should check that the constant parses to 9c860efc-0dde-43d3-9dd7-1d7e4772ec0b, and that ToMessage sets SourceId, SourceModuleId and TargetModuleId to that value.